In the bridge mini-game, clicking a bridge part that has already been set up still counts. Its setup animation plays again, it is sent back to the level manager for removal, and its sound repeats. Each part should react only to the first valid click.

Right now OnMouseDown checks only two things: that the tutorial is done or the item is flagged with hasTutorial, and that itemType matches BridgeLevelManager.instance.typeOfBridgeItem. Nothing remembers that the part has already been placed. A second click on a set part plays the setupItem animation again, resets the sprite color to white, calls BridgeLevelManager.instance.RemoveItems(this) again and replays the sound. The manager may well handle a repeated removal badly, for example miscounting progress, but I still need to check that. The simplest fix is a private per-instance boolean. I set it at the moment the click is accepted and test it next to the type match, so a set part is ignored exactly like a wrong type. I prefer this to checking the manager's list, because that means a lookup the component doesn't own and depends on how the manager stores items.

I'll update the comment to mention that set parts are ignored. A play-mode test should click a matching part twice and assert that RemoveItems runs once and the animation and sound don't repeat.